The color slider has no test that covers dragging a handle and reading back the value it reports. I want one. The case is a slider that runs from 1000 to 3000 with a unit of "m". When a user drags the middle handle to the middle of the slider, the value-changed notification should fire at least once. That handle's label should read "2000 m", and the first label should stay at "1000 m". Handle dragging is core interaction, and this is how we would catch a regression in it. The current test setup may also need adjusting so the slider can be built at all.

The test class registers an IUtilityDomain in Mvx.IoCProvider as a plain Mock.Of. That kind of mock returns null for any member that returns another interface. The existing panel tests get by with it. GLColorSlider probably reaches through the utility domain to nested objects, though, and a null there would throw before the drag is even simulated. I want to switch the registration to a Mock with DefaultValue.Mock so nested members come back as mocks. I'll check this doesn't change what the earlier tests rely on; they only read translations, so it probably doesn't. I'll take the same approach for the IColorSliderBitmapFactory the slider's constructor takes, since I don't care about the bitmaps here.

In the new test I build the slider with MinValue 1000, MaxValue 3000 and Unitmeasure "m", call Initialize(400, 100, 0), and set a Destination. The slider exposes no handles directly, so I pick them out of ChildTree. A handle is a child whose type is exactly GL2DButton and whose height is about a third. The exact type check keeps subclasses out. The labels are the GLText2D children. Both rely on ChildTree order, which is fragile, so it's worth a look at how the slider lays out its children. The LINQ calls need System.Linq.

For the gesture, I begin the touch on handles[2], then send the move and the touch-up to the slider itself, which is presumably how the slider routes drags once a handle has begun. I count ValuesChanged events. I assert three things: at least one event fires, labels[2] reads "2000 m" because 0.5 lands halfway between 1000 and 3000, and labels[0] still reads "1000 m", so the untouched label stays put.